The TelroRia registration helper opens and creates registry keys in several places and never closes them. That covers the VSTO solution metadata cleanup, the per-application add-in keys and their TelroRia subkey, the string value writes, and the 64-bit LocalMachine base key. Each call leaves a native registry handle open until the garbage collector gets to it, and pending writes are not flushed right away. Every key this code opens or creates should be released as soon as the work on it is done, including when that work throws. What the helper writes and deletes should not change.

Right now every registry access in this class hands back a RegistryKey and then drops it. ClearMetadata opens Software\Microsoft\VSTO\SolutionMetadata under HKCU with write access. For each value whose name contains "TelroRia" it opens the subkey named by that value and deletes compatibleFrameworks. Neither key is ever disposed. The add-in path, the string-value writer and SetAddinLoadBehavior do the same with CreateSubKey. The 64-bit branch opens a LocalMachine base key with RegistryView.Registry64 inline and passes it straight into WriteRegistryStringValue. All of these hold OS handles until finalization. Writes to those keys are probably not committed promptly either, though that depends on the OS.

RegistryKey is IDisposable, so the fix is to scope each key in a using block at the point where it is obtained. I'd rather do that than call Close() by hand. Several of these paths throw on purpose: the "Unable to create registry key" exception, and the IOException checks for a missing install directory or manifest file. A manual Close would need try/finally everywhere, while using covers the throwing path for free. The exceptions still bubble up to TryAndSuppress as before, so suppression behavior stays the same, and SetupRegistryKeys still returns true after a failed entry.

A few details need care. CreateSubKey and OpenSubKey can return null. A using statement on a null reference is legal in C# and simply skips Dispose, so the existing null checks can stay inside the block unchanged. The same goes for the `solutionKey?.DeleteValue` call. In ClearMetadata the early `return` on a null metaData moves inside the using, which is fine. The lambda passed to TryAndSuppress captures metaData. This only works if TryAndSuppress runs the action synchronously, which I'm assuming from how it's used. If it deferred execution, the parent key would be disposed before the lambda used it, so that still needs a quick look. The base key from RegistryKey.OpenBaseKey is owned by the caller, so it belongs in a using around the WriteRegistryStringValue call. The keys passed in as rootKey parameters are owned by whoever passed them, so I don't dispose those here.

I'm deliberately not changing semantics. That means the same paths, the same value names and kinds, LoadBehavior 3, and WarmUp only when the key name contains "Outlook" (case-insensitive). It also keeps the quirk that the TelroRia subkey is created before the directory and manifest checks, so it can be left empty. This is purely about handle lifetime, and the rest is reindentation inside the new blocks.

Nothing else should need to change: signatures stay the same, and callers still pass their own root keys. Any other place in the project that opens keys and leaks them is worth a scan, but that's outside this change.

For testing, I want to confirm that the registry contents after SetupRegistryKeys are identical to before. That covers the TelroRia values under each application's add-in path, the PromptingLevel MyComputer value in both views on a 64-bit OS, and compatibleFrameworks gone only from the matching solution metadata subkeys. The failure paths matter too. With the install directory missing, the TelroRia key should exist but be empty, the method should still return true, and no exception should escape. Running the registration repeatedly in one process and watching the handle count stay flat would show that the leak is gone.